On the account detail verification screen in the business cashier module, several problems show up in daily use. Button visibility is not applied when the form loads. The controls can stay disabled after an error during add, verify or search, so the user cannot continue without reopening the form. The grid loses the user's row position when a search rebinds it. The add-verification and column-settings dialogs are left undisposed after use. The screen should recover cleanly after errors and keep the user's place in the grid.

The form's load path calls LoadCacheData and SetPrintBarcodeLayout, then resets dtpAccountDateTo. It never applies button visibility, so buttons the user should not see, or should see, stay at their designer defaults. I'll call SetButtonVisible right after the print layout setup, before the date reset, so the final date assignment still runs last. The handlers for adding a verification, the handler that follows it, and the search each seem to disable controls while they work. Two of their catch blocks only hand the exception to ExceptionManager. Search does re-enable btnSearch and btnClear, but nothing restores the rest, so after any failure the form is left half locked. Adding EnableControls(true) at the top of each catch fixes that. It goes before HandleEventException, in case the handler shows a modal message or rethrows.

In the search, the grid's DataSource is set to null before rebinding, and that drops the current row. I'll record dgvAccountDetailVerification.CurrentRow.Index into _selectedRowIndex before clearing it, guarded for a null CurrentRow when the grid is empty. Whatever restores the selection after binding still needs a check: it must clamp the index when the new result has fewer rows.

frmAddVerification and cms031 are created per use and never disposed, so their handles pile up. I'll dispose each one after its result has been read, inside the block that uses it. A using statement would be tidier, but disposing in place keeps the existing structure. A test should check three things: after a forced exception in search, the controls are enabled again; after searching again with a row selected, the same row index is kept; and buttons reflect visibility rules at load.